In the ultrasonic sensitivity lookup, the flag that records whether a level's matrix and sensitivity pair matches the device is called `isTech`. That name says nothing about what it tracks, and it misleads anyone reading the code. It should be renamed to describe what it means. Behaviour stays exactly the same.

The method reads parameters 274 and 12 into `sensUS_matrx` and `sensValueUs`. It then loops over the levels, comparing `sensUS_matrx.Value[0]` and `sensUS.Value[0]` against the two columns of `_UsCfg` for each `lvlFound`. On a match it sets a Boolean and breaks. After the loop, that Boolean decides whether `sensValueUs.Value[0]` gets the byte value of `lvlFound` or 0. The Boolean is named `isTech`, which suggests a technician mode or something similar. It really only means "a matching level was found", and the comment above the loop already says as much.

I'll rename it to `isLevelFound` at its declaration, where it is set on a match, and where it is tested after the loop. The variable is local, so nothing outside the method needs to change. I'm keeping the flag rather than dropping it and testing `lvlFound` against `US_LVL_NONE` after the loop. I haven't traced the loop bounds, and `lvlFound` could be left holding the last iterated level without a match. That would change behaviour. A test should still confirm that a matching pair writes the level and a non-matching pair writes 0.